The bonus-run test checks only that life stays unchanged during the bonus phase. It does not confirm that the player is tunneling or collecting coins there. A bonus that quietly stops paying out, or never puts the player into the tunnel, would still pass. The test should catch both.

In the RunTests bonus scenario, the test waits until gameMode becomes Bonus and asserts the player is above y 90. It records Life, runs "wait 1.5", and asserts Life is unchanged. It then waits for Normal mode and for the transition to end. That only proves nothing hurts the player. It says nothing about whether the bonus phase does its job. I want to snapshot M.currentCoin before the wait. After the wait, I assert that the count has increased and that P.CurrentState is TUNNELING.

I combine both checks in one assertion and build a message from the old count, the new count and the state, so a failure shows which half broke. The check has to come after the 1.5 s wait and before the mode returns to Normal, while the player should still be in the tunnel. The wait leaves the exact number of coins open, so the test should require only strictly more coins, not a fixed amount.